The multiple-choice tests look at a question's own check button only now and then, right after a solo check. They never confirm that the button goes back to its blue "ready" look after a re-pick or re-check, or turns gray under Show All. A regression there would pass unnoticed. Every snapshot of a question should state its options and its check button together, the way the match, circle and true-or-false tests are moving. The collapse step should also be judged by whether the learner can actually see the question, not by an internal container flag.

Today the test class defines its own Gm, a Logic cast of Gm.moduleLogic[0], Pick, and an Options helper that joins the Look of each option button. The soloCheckButton is checked in separate asserts, and only in a few places: after the first solo check ("Correct"), after the page check ("Wrong"), and after two checks in the multi-answer case. Each test also holds a local handle, questions or question, taken once after Open. So most states of the button go unasserted. That includes the fresh "CheckBlue" after a pick, "CheckGray" while Show All is on, and the reset after a wrong answer is re-checked. Those are the transitions most likely to break.

My plan is to fold the button into the same string as the options, so every assertion covers both. The helper returns the options' looks followed by Look(soloCheckButton). Existing expectations then gain one more word: "Option Correct Option Correct", "Wrong Option Option Wrong", "Option Option Correct CheckGray", "Selected Option Option CheckBlue". I'd rather do this than add more standalone Look asserts. A combined string cannot drift out of sync, and it matches the Marks helpers the sibling test files are moving to.

I'll replace the cached Logic and local handles with a Question(q) accessor that re-reads Gm.moduleLogic[0] on each call. The second test opens the page twice, so re-reading avoids holding a component from the first page. SoloCheck(q) wraps the press on the question's check button. I'm dropping the class's own Gm property. The other test classes drop theirs too and still use Gm, so it probably now comes from a shared helper such as ExercisePages, pulled in by the using static. I need to confirm that before relying on it.

The collapse assertion currently reads Logic.entries_Container.activeSelf. I'll switch it to Question(1).gameObject.activeInHierarchy, before and after Show All. That states what the learner sees, and it doesn't depend on which container the Collapse button actually toggles. It does assume the question sits under whatever Collapse hides, so I should check that in the page setup.

The multi-answer case with options true, true, false deserves care. The learner picks only option 0 and solo-checks. The combined string should then read "Correct Option Option Wrong": the picked option is right, but the question as a whole is wrong. Until now only the button's "Wrong" was asserted, so this pins the per-option marking in a partial answer too. The case then re-checks to clear, picks option 1, checks again, and expects "Correct Correct Option Correct". The intermediate "Selected Selected Option" assert goes away. In the show-correct test, toggling Show Correct must leave the button at "Wrong" while the options flip. A final re-check must bring back "Selected Option Option CheckBlue" with ShowCorrectButton hidden.

The tests should pin down a few things. Picks made under Show All leave both options and button unchanged ("CheckGray" stays). A second Show All press restores each question's prior marks, button included. A pick after a page check doesn't change the marked state. And, as before, Engine.Exceptions stays empty. The sounds and the page CheckButton states ("on", "on, toggled", "off, toggled") keep their current expectations.